When I open a new invoice with Enasarco enabled, the year's Enasarco percentages are not proposed. After I enable Enasarco and add lines, the withholding comes out without the year's rate and calculation base. A new document should start with the current year's Enasarco percentages already filled in from the Enasarco table.

In the new-document reset, DataRiferimentoEnasarco.Text is set to DataDocumento.Text right after the withholding fields are reset. The next statements then clear PercentualeEnasarco, PercentualeCalcoloEnasarco and TotaleEnasarco, and only later is AbilitaEnasarco.Enabled set from g_AbilitaEnasarco. The TextChanged of DataRiferimentoEnasarco proposes the year's percentages. So the rates it fills in are wiped at once, and when the handler runs, AbilitaEnasarco is probably not yet enabled. I won't stop the handler from firing. Instead I set the reference date to empty with the other Enasarco fields, and assign the document date once AbilitaEnasarco.Enabled and InfoEnasarco.Visible are set. It still follows the date reset, so it uses the real document date. Going from empty to the date also makes sure the text actually changes.

The test should turn on Enasarco management and insert a row for the current year into TabellaMassimaliEnasarco: 8.5 % on 50 % with a 7500 cap. It should then open a new invoice for CLIGEN, click Enasarco, enter two lines and tick Ens. on each. Finally it should check that the year's percentages are proposed and applied, with no messages raised along the way.